The validation error report writes one line per ValidationErrors entry, but every line repeats the same LineNumber, GroupId, GroupName, TagName and ErrorDescription values, taken from the whole document rather than from each entry. Each line should show that entry's own values, so a response with several validation errors reports each one correctly.

Right now the loop over xDoc.FindElements("ValidationErrors") appends a new line for each item. Inside the loop, though, every field lookup still goes through xDoc.FindElement, which searches the whole document. Probably each lookup returns the first matching element it finds, so every row repeats the first error's values. The existing comment even admits that the fields come from the document and not from the item. The fix is to scope each lookup to the current item.

FindElement and ValueOrDefault are extension helpers that seem to work on a document. So rather than rewrite the lookups against XElement, I wrap each item in a new XDocument and call the same helpers on it. That keeps the lookup logic identical, including any namespace handling the helper may do, which still needs a look. One caveat: constructing an XDocument from an element that already has a parent copies it, which is harmless here. If a field is missing from an item, ValueOrDefault should still give the default value instead of pulling a value from a sibling entry. I'll update the comment to match. A test should feed in a document with two ValidationErrors entries that have different values and check that each output line carries its own item's values.